The progress-reporting helpers in the LandXmlController controller, the set_*Process and set_Validate_*Process methods, cast their int parameters to int before forwarding them to the reader and validate dialogs. In the validate form, the progress bar's Maximum is reset to 0 twice in a row, and the file name is copied into a local that does nothing. This noise makes the code harder to read. The code should be tidied with no change in behaviour.

Each helper, set_BeginProcess, set_RunProcess, set_EndProcess and their set_Validate_ counterparts, already takes numtTotalObject or numtObject as an int. Each then writes (int)numtObject or (int)numtTotalObject when it calls dlg.OnReaderEventMessage or dlg_validate.OnValidateEventMessage. The cast converts an int to an int and does nothing. It suggests that some other numeric type was once involved, and that would mislead a reader. I am dropping the casts and passing the parameters straight through. The message codes 1, 2 and 3, the ProcessInfor argument and the string.Empty trailing argument stay as they are. I am not touching set_Validate_Report or the other message-4 call, because they have no cast.

In the validate form I am cleaning up the same kind of noise. The constructor copies xmlFile into _xmlfile only to assign it to m_xmlFile and xmlFileName.Text, so I can use the parameter directly. Later, progressBar1.Maximum = 0 is set twice with only a blank line between the two statements, so one of them is redundant. I am keeping the second one, which sits next to Increment(0), so that the reset sequence stays together.

None of this should change behaviour. Argument types and values are identical, and the progress bar ends in the same state. The dialogs' handler signatures probably take int already, since the casts produced int, so nothing else has to change. I will rebuild to confirm it compiles cleanly. A quick check should confirm that a reader run and a validate run still drive the progress bar from zero and show the report text as before.